The headquarters integration tests check too little. They do not confirm that the stock month in system parameter 1801 comes through the download into the local database, or that the login query reads it. They also do not check that style pictures on the server can be listed, given a date and fetched. Both are needed for a client to log in and to show product images.

The download test in the HqTests class checks a handful of tables by querying local rows: a VIP name, a payment way description, a voucher batch ID. It does not look at sys_parm. Parameter 1801 holds the stock month, and the login reads it through OnLineGlobals. So I want two assertions on the same value, "2026-12". One reads sys_parm pid '1801' locally after the download. The other asks ProxyCommonQuery.GetDataSysParm1801 for it, the path login uses. That pins the value from both sides. The download form is also losing its "库存" and "描述" items, both the entries in ItemNames and their cases, so this test should keep covering what is still downloaded.

For style pictures I add a separate fact using ProxyFileUploadDown. GetServerStyleImagesPath must list "StyleImages/ST1001.jpg". IfFileExists has to return "true" with a date later than DateTime.MinValue and no later than now. For a missing file such as NOSTYLE.jpg it must return "false". Finally I download the first listed path from XmlAppConfig.ServerURL with a WebClient and check that the first two bytes are the JPEG marker 0xFF 0xD8. That proves the file is really served, not just listed. The test relies on ST1001.jpg being present in the fixture data, which I still need to check.